The codebase still uses the old NorvoLix namespace everywhere, including the portal data access layer, while the product is now VTPortal. The namespaces and references should consistently use VTPortal so the solution builds and reads under one name.

PortalDataManager currently lives in NorvoLix.DAL.DAO and imports NorvoLix.Parameters, Enums, DAL.Entities, DAL.Criteria, DAL.Criteria.Form, DAL.Criteria.Dto, DAL.DAO.NH, DAL.Trace, DAL.DALHelper and DAL.DTO. Because the rename runs project-wide, and sibling classes such as PortalUserManager move to VTPortal.DAL.DAO, this class has to move too. Otherwise callers importing VTPortal.DAL.DAO will no longer find it.

I switch the namespace and keep only the imports that still apply: Parameters, Enums, Entities, Trace and DALHelper under VTPortal. The Criteria, Criteria.Form, Criteria.Dto, DAO.NH and DTO imports are probably no longer needed here. I still have to confirm that nothing in this file uses types from them, or the build breaks. Any fully qualified NorvoLix references in the body, and any resource lookups, also need a look. The real test is that the whole solution compiles with no NorvoLix namespaces left.